The block comparer used to rank unit-operation blocks by cost or weight is not a valid ordering. It never reports two blocks as equal, and a block with a missing value compares as greater in both directions. Sorts can then come out inconsistent or fail. Equal values should compare as equal, and blocks with no value should sort before blocks that have one. Separately, scanning blocks for a "Simulation" sub-flowsheet fails on a block that has no sub-flowsheet collection at all. Such blocks should be passed over.

Compare switches on _category and, for each metric (UtilityCost, EquipmentCost, InstalledCost, Weight, with UtilityCost as the default), sets icompare to -1 only when x's value is less than y's. Going by the existing summary, every other case yields 1. That covers equal values and any case where one side is null, because a lifted "<" on nullables returns false when either operand is missing. So Compare(a, a) is 1, and Compare(x, y) and Compare(y, x) can both be 1. That breaks the contract a sort relies on. Depending on the sort, the order can become arbitrary or the sort can throw.

Nullable.Compare gives a proper three-way result in one call. It returns 0 for equal values and 0 when both are null, it puts null before any value, and otherwise it uses the underlying comparison. I can apply it to each branch the same way, which keeps the category-to-property mapping and the UtilityCost fallback for unknown categories as they are. Writing the null handling by hand would just repeat what Nullable.Compare already does, with more room for error. The doc comment has to change, because "never returns 0" will no longer hold.

In the flowsheet scan, blk.SubFlowsheets.FindID("Simulation") is called with no null check, so a block without sub-flowsheets throws a NullReferenceException. Checking that SubFlowsheets is non-null first lets those blocks skip the Simulation branch. Tests should check these cases for each category: equal values return 0, null versus a value returns a negative result (and the reverse a positive one), two nulls return 0, swapping the arguments flips the sign, and an unknown category orders by UtilityCost. Another test should scan a block whose SubFlowsheets is null and confirm no exception is thrown.